The connector lines don't follow their elements reliably. If I change an element's TargetId or SourceId at runtime, it stays registered under the old id as well as the new one, so it can still be linked to its old partner. When a connector is unloaded (for example when switching tabs), it is never properly deregistered. If it is later loaded again, it is not brought back into the connection. I want connections to follow the current ids and to come back correctly after an unload and reload.

Right now, TargetIdPropertyChanged and SourceIdPropertyChanged only handle the new value. They create the list for args.NewValue if needed and add the connector, but never touch args.OldValue. So after an id change the element sits in two lists in _targets or _sources, and InvalidateConnection for the old id can still find a pair and draw a line to it. Connector_Unloaded is also incomplete. It only unhooks Source_Loaded, Source_SizeChanged and itself, and it leaves the dictionaries alone. A target gets no cleanup at all, and a reloaded element is not re-added by anything.

For the id changes, I remove the connector from the old id's list when the old value is non-null and present. I drop the dictionary entry when its list becomes empty, so dead ids don't pile up. On the source side I also call InvalidateConnection for the old id so any line drawn for it gets refreshed. I still need to check that this is enough for the target side, which I leave without that extra call.

For unload, I replace the handler unhooking with RemoveConnector called for both the target and the source role, so the element leaves whichever dictionaries it is in. To undo that on reload, Target_Loaded and Source_Loaded read the element's current TargetIdProperty and SourceIdProperty and re-register it through a small helper. The helper skips a null id, creates the list if missing, and adds the connector only if it is not already there, so the first load doesn't create duplicates. I re-register both roles in both loaded handlers, since an element can carry both ids. One thing I must confirm is what RemoveConnector does with the Loaded subscriptions. If it unhooks Target_Loaded or Source_Loaded, the restore path never runs on reload, and the fix would be hollow.

Tests should cover these cases:
- After changing TargetId or SourceId, the element appears only under the new key.
- The old key's entry is gone once its list is empty.
- After Unloaded, the element is in neither dictionary.
- After a further Loaded, it is back under its current ids exactly once and the connection is drawn again.
- A null id on either property is ignored without error.